Some local variable names in the UIGame map-building code are confusing. In the row loop, the PikachuLine created for each row is called liePikachuStart even though it is just that row's line. The empty placeholder GameObjects parented under the "off" containers are called OBJ in two places. The names should describe what the objects are, and behaviour must not change. This makes the grid-building and placeholder-filling logic easier to read and maintain.

In the grid-building loop, each row index i creates a new PikachuLine and appends it to lis_PikachuRow. The local for it is named liePikachuStart, which suggests a starting element rather than the row's line. Renaming it to lie_PikachuRow matches lis_PikachuRow and the list-prefix style the class already uses. In the placeholder branch, an empty GameObject named "0" is parented to parentPikachuOff and positioned at (j * v2_DisPikachu.x, i * v2_DisPikachu.y). It is then added to lis_PikachuRow[i].lis_PikachuLine. That local is called OBJ. A second spot does the same thing: it creates a "0" object under obj_ParentPikachuOff at a free position once CreatMap.instan.FindObjByPos returns null for both parents. I'll call both of these objOff so the name says they belong to the off parent and reads in normal camelCase.

This is a pure rename of locals. There are no field or signature changes, so no other file is touched. The GameObject name "0", the parent, the position, the list insertion, and the counter that breaks when i reaches 2 all stay the same. I only need to make sure the new names don't shadow anything already in those scopes, which seems unlikely, and that the project still compiles. There's nothing new to test. Existing map generation should produce the same hierarchy and positions as before.